Two comments in the SmartEstimate code use "zenleza" where an ordinary word belongs. One calls the button "the zenleza button" and the other says a failed quantity parse ends "the zenleza". Both should read naturally, so maintainers understand which button and which operation are meant.

The first comment sits where customer contact data is written into the document and isKHDataFilled is set. It says that from then on the button caption reads "Zmień", via get_ControlCaptionFromID, but it calls that the "zenleza button". The second sits where the quantity from GetValueFromControl goes through Convert.ToDecimal. It says unparseable text throws and ends "the zenleza" through the outer catch. In both places "zenleza" appears to have taken the place of "insert", probably because the company prefix turns up in names like ZenlezaValue2Doc and the namespace. That makes the comments confusing.

I'm changing only those two words to "insert". The identifiers ZenlezaValue2Doc and ZenleZa in the namespace are real names and stay as they are. Nothing about how the code runs changes, so a test has nothing new to check. I should still look for other comments in the file that have the same wording.